The view model's browse command and its handler are named as if they open a folder, but they actually show a file-open dialog. The names mislead anyone reading or binding to it. They should describe what happens: the user picks a file and it opens.

In the constructor, `BrowseFolderCommand` is wired through a `RelayCommand` to `OpenFolder`, and `OpenFolder` builds a `Microsoft.Win32.OpenFileDialog`. So the names say "folder" while the behaviour is "choose a file". One option is to swap in a folder picker so the behaviour matches the names. But the surrounding view model is about recent and favorite files (the empty message even says "最近使ったファイルはありません"), so picking a file is the right behaviour and the names are what is wrong. I'll rename the property and the method to reflect browsing for and opening a file, and leave the dialog logic alone.

The main risk is the view. WPF bindings refer to the command by its property name as a string. A binding that still points at `BrowseFolderCommand` won't fail the build. It just leaves the button dead at runtime. So I need to check the XAML and any other references and update them. To verify, the browse button should still open the file dialog, and the debug output should show no binding errors.